CreatorBase no longer builds against the reworked SingletonMonoBehaviour base. It overrides lifecycle hooks the base no longer offers in that form, and it cannot be constructed from a native object pointer. The editor must still initialise, register as the singleton and set its frame rate.

Today CreatorBase overrides OnAwake to subscribe to MainMenuBase.OnLanguageChanged (rebuilding the material editor) and to call InitTypes. It also overrides OnStart to set Application.targetFrameRate to 240. With the reworked base, those overrides probably no longer match anything overridable. The class also needs a constructor taking an IntPtr and passing it to base, as ItemSettingsEditorPanel and ScriptEditor now have. Otherwise the runtime probably cannot wrap an existing native instance.

I will override Awake directly and call base.Awake() first. The base probably does the singleton registration there, so skipping it would leave the instance unset before the language handler and InitTypes run. OnStart becomes a plain protected Start that Unity calls by name. I am not moving to the OnAwake hook the other panels use, because its visibility differs between classes and I would rather not depend on it here. A test should check three things: the singleton instance is set after Awake, a language change still recreates the material editor, and the frame rate is 240 after Start.